The person-area tests cover registration, the newer login page and logging out. Nothing checks the older pages. These are the sign-in box on Person/reg.aspx and the basic-data form on reg_Basemeans.aspx, and either could break without anyone noticing. I want a test that proves four things. A wrong password is refused. The right password signs the user in. A signed-in user can save name, gender, email and school. Those saved values show up again when the form is reloaded.

The existing tests in PersonTests use the Browser helper plus Register and Mobile to create an account. They then walk through the login page and Login_Out.aspx, but they never touch reg.aspx or reg_Basemeans.aspx. On reg.aspx, the old PageTop login box posts P_Name and P_Pwd through P_Button. With a bad password it should show "用户名或密码错误". With a good one it writes a "User" cookie and redirects to the host's /Person/Default.aspx on port 80. The test server is not on that port, so following the redirect probably throws HttpRequestException. I catch that exception and check the cookie jar directly instead of asserting on the landing page. The cookie value may carry a "name=" prefix, so I strip it before comparing it to the mobile number.

Once the cookie is set, I load reg_Basemeans.aspx. The form appears to be multipart, so I submit it with PostMultipart, filling TextBox1, RadioButtonList3, TextBox17 and TextBox8 and pressing Button2 "保存". I expect the "个人基本资料修改完成" message. I also reload the page and read the name and school values back, so the test proves the data actually persisted and not just that the confirmation text appeared. The selectors use a name$= suffix match because WebForms prefixes control names. The email is derived from the mobile number so that repeated runs don't collide.